In the rule's products picker, adding a new custom product can make a different product vanish from the list. If the new product's ID is the start of another listed product's ID (a new "CUSTOM-2" while "CUSTOM-20" is listed), the existing entry is replaced instead of the new one appearing beside it. Both products should stay listed. Only an entry with exactly the same ID should be replaced, which happens when an existing custom product is overwritten. Otherwise the user sees a wrong list and may lose a product from the rule.

After the product property form closes, the picker's Add handler looks for an existing list entry with `productList.FindItemWithText(propertyForm._product.Prod_ID)`. If it finds one, it treats the added product as an overwrite of that entry. The comment explains the purpose: when an existing custom product was overwritten, the entry is replaced so the ID never appears twice. The problem is that the one-argument overload of `FindItemWithText` does a prefix search, and as far as I recall it also searches sub-items. So "CUSTOM-2" matches the "CUSTOM-20" row, and the handler replaces a product that has nothing to do with the new one.

The fix I want is an exact, first-column-only match. The four-argument overload does that: `includeSubItems` false, start index 0, `isPrefixSearch` false. It still finds the real overwrite case, because that row's text is the same ID, and it stops both prefix hits and accidental hits on sub-item text such as a product name. I prefer this to looping over the items and comparing IDs myself, because it keeps the existing structure and the replace logic after it unchanged. I should still check whether the match is case-insensitive and whether that matters for custom IDs.

The test seeds a custom product "CUSTOM-20" and opens a new agent rule. It goes to Affected Products, adds a product through the picker with the name "In-house tools", and records the list texts before pressing OK. The existing test already expects a new custom product to be created as "CUSTOM-2", so the assertion checks that the sorted list holds exactly "CUSTOM-2" and "CUSTOM-20". That pins down both outcomes: the new product appears, and the product whose ID it begins stays listed.